In the PostAllocation dialog code, name resolution depends on a file-level alias for GlobalConfig. That alias now conflicts or is redundant as the UI project's type names get tidied up. The file should refer to the global configuration unambiguously, so that it keeps compiling and still formats average prices the same way.

Right now the file carries a using alias that maps GlobalConfig to TORLAFEN.API.UI.Global.GlobalConfig. ToString relies on it: when Contract is non-null, it formats the price through GlobalConfig.AvgCustomPriceFormat.PriceToString(Contract, Price). Other files in the project are settling on one convention. They either qualify ambiguous names in place, such as Global.GlobalConfig and Strings.KiloNumberFormatter, or alias only the API types they need. A leftover alias here probably clashes with, or duplicates, names those cleanups bring into scope.

I plan to drop the alias and write Global.GlobalConfig at the single call site. Because the namespace sits under TORLAFEN.API.UI, Global should resolve the same way it does in the DealWidget code. Keeping the alias would also work, but it would break the shared convention and leave one more alias to fix up later. The null-Contract branch, which returns Price.ToString(), does not change. A test should check that ToString returns the same formatted string for a non-null Contract as it did before, and the plain price when Contract is null.